The test harness for Acupwnture gets a test to the main menu, but it has no helper that goes further and reaches a stage that is in play. Each test that needs gameplay has to press its way through the Practice, difficulty, tier and element menus by hand, guess how long the countdown runs, and read the playfield through reflection on its own. I want the harness to start a practice stage from arguments and hand back the live play screen. I also want a compact, readable dump of the stage grid that tests can assert against, so gameplay tests are short and consistent.

Right now the harness has ToMainMenu, key pressing, frame stepping, WaitFor for a screen type, and the Field/FindField reflection helpers. Anything past the main menu is left to each test. The route to a stage is always the same: Practice is one entry down on the main menu, then a difficulty entry, then a tier entry, then the element wheel. That makes it worth wrapping. A generic step of pressing Down a number of times and then Enter covers the list menus. The element wheel behaves differently and needs Up presses with frames stepped in between so it can turn. I keep about 60 frames between list menus so each transition finishes before the next input arrives.

Waiting for a GamePlayScreen to exist is not enough, because the set-up countdown and the loading screen sit over it. The test should only get control once no GamePlaySetUpScreen or LoadingScreen is present and the GamePlayScreen reports IsActive. StepUntil with a frame cap and a label keeps a hang from running forever. To pin a stage, I set StageData.stage just before the final Enter on the element. I expect the game to read it at that point, but I still need to check that confirming the element does not overwrite it afterwards. The default of -1 leaves the stage alone.

For assertions, I read the private int[,] field that is oddly named gridSize and write one row per line. A negative cell becomes '.' and any other cell becomes its hex code, so each cell is one character as long as codes stay below 16, which is worth confirming. A test should start a Beginner Fire practice, check that the returned screen is active, and check that Grid has the expected row count and line shape.